Zooming the view out far enough, for example to 6%, and then opening the Zoom dialog makes the dialog fail, because its spinner cannot hold a value that small. The dialog should open at any zoom level, and cancelling it should leave the current zoom untouched.

The ZoomDlg constructor currently sets customUpDown.Value straight from (int)(zoomRatio*100). Its doc comment already warns that the ratio must lie between 0.10 and 12.00, or setting the spinner throws. The zoom-out menu item probably halves the ratio each time, since one click gives 0.5. Nothing stops the user going below the spinner's minimum, so three more clicks reach 0.0625 and the dialog can no longer be built.

I could cap zoom-out at 10% or widen the spinner's range. Both change how zooming behaves elsewhere. Instead I clamp the starting value to customUpDown.Minimum and Maximum, so an out-of-range ratio simply starts the spinner at its nearer end. I handle the top end the same way, for ratios above 1200%, and I rewrite the doc comment to describe this.

In the existing zoom test, after the 50% check I zoom out three more times and assert that the title reads 6%. Then I answer the ZoomDlg with Cancel, click zoomMenuItem, and assert that ZoomRatio is still 0.0625. This pins down both that the dialog opens at that level and that cancelling does not apply the clamped spinner value to the view.